The backlight percent conversion repeats the raw floor value 2000 as a bare literal in both the getter and the setter. If someone updates one and misses the other, the two stop being inverses. I want that floor to be defined in one place.

Right now SetBackLightPercent maps a percent to raw as percentValue * 63535 / 100 + 2000. The getter inverts that by checking raw < 2000 and subtracting 2000 before scaling by 100 / 63535 and clamping to 100. That 2000 is the backlight floor, and it is written three times as a literal. Both functions depend on it agreeing, so I'm swapping all three occurrences for BACKLIGHT_MIN. Behaviour doesn't change. The truncation noted in the comments stays, for example raw 33767 reading back as 49.

I'm leaving 63535 as a literal. It is the span, which equals 65535 minus the floor. Deriving it would be neater, but I'm limiting this to the floor. I still need to confirm that BACKLIGHT_MIN exists and equals 2000 with an unsigned-compatible type. A test should check that 0% sets raw 2000, that 50% sets 33767 and reads back as 49, and that raw values below the floor read 0%.